The resize processor casts the command's crop pin to CropPin before passing it to the aspect-ratio crop calculation, even though the value is apparently already that type. This tidy-up pass should drop such noise so the crop path reads plainly, with resizing behaviour unchanged.

In ResizeCommandProcessor, when CropCalculator.IsSameAspectRatio reports differing ratios, the code calls CropCalculator.GetAspectCropRect with the image's width and height, both aspect ratios, and imageCommand.CropPin wrapped in an explicit (CropPin) cast. I need to confirm that ResizeImageCommand.CropPin is declared as CropPin. If it is, the cast does nothing and only hints that some conversion matters. If it turns out to be an int or another enum, I would change the property's type, not keep casting at each call site. Either way the argument should be passed directly, so the type system carries the intent.

This belongs with the other small cleanups in the same pass. In CropImageCommandProcessor, a single-use originalHeight local gets inlined. In CurveGenerator, samplingRate becomes samplingWindowRatio and the hard-coded 16 becomes gridSize. Behaviour should not change. Resize tests that check the cropped dimensions for each pin position on mismatched aspect ratios should pass. Those tests are worth confirming, or adding if missing.